When a user clicks a parts list table annotation, it becomes selected, but its grips never appear, so the table cannot be resized by dragging a corner. Selecting an object should show its selection handles for as long as it stays selected. The handles should go away when it is deselected, when the selection is cleared, or when the document closes.

The selection set in this file derives from a generic collection whose Add is overridable, but whose Remove and Clear are not virtual. Membership changes therefore never reach anything that could show handles. The application has a selection event for querying an adorner, FireQuerySelectionAdorner with SelectionEventQueryAdornerContext, and that is the natural hook. I will override Add so that, once the base accepts the item and an application is present, the event fires. Any adorner it returns goes into the document's adorners and is remembered in mAdorners, keyed by a TypedPathedObject<object, object> built from the item. Remove and Clear must undo this, so I will make both virtual in the base collection and override them to take out exactly the adorners recorded.

Adding an item that is already present, or removing one that is absent, returns early and leaves the adorners alone. Closing a document should clear the selection set when it exists and also clear its manipulators, so no handles linger. A UI test should click the parts list and check that a ManipulatorForTableAnnotation is present. It should then drag the lower right grip by 30 and 20 and check that the table grows by those amounts.